The sales-point configuration cache does not keep the fine value with its fractional part. A conf_postovenda row with a Multa of 2500.5 should come back from the cache as 2500.5 after loading, not truncated or rounded. Today the test only stores "100" as text and never checks Multa, so a lost fraction goes unnoticed. Fines with cents must survive the round trip.

The existing test updates conf_postovenda with every value as a string, including Multa as "100", then calls LoadCache and asserts only Leitorbarra, Documento and Prazo. It never reads CachePostodevenda.Multa back. An integral "100" would not show whether the fraction survives anyway. The cache probably reads Multa through an integer conversion, or the property is integer-typed, so decimals are dropped. I need to confirm where the loading code converts it and make it a double end to end.

I want the test to store a real fractional value and pass it as a typed value, (double?)2500.5, not a string. That way the database column gets a number, and the string-to-number path of the Update helper does not hide the problem. Then I assert that CachePostodevenda.Multa equals 2500.5 after LoadCache. The test name should say the fine keeps its cents. The other fields stay as they are and keep their checks. If Multa is currently an int, any caller that reads it, for example when fines are computed on overdue documents, still needs a look to make sure it accepts a double.